When a download cannot write to the local file partway through (for example, the disk fills up or the file is locked), the transfer goes wrong. The rest of that file's data is read as if it were protocol text, so the following headers get garbled. The file is still announced as successfully completed, and the write error is only left in LastError. Instead, the unwritten remainder should be read and thrown away cleanly. No completion event should fire for that file. The error should surface properly: thrown for a single-file download, and reported while continuing when several files are expected.

Today the IOException handler in the data callback stores a CryptoException with ErrorWriteFile in LastError and sets _receivingFile to false. Because _bytesReceived is advanced before the write, the count is right. But clearing the flag means every later packet of that file goes to the response/line path and is taken for protocol lines, which throws the exchange out of step. The download loop then still sends the zero-byte acknowledgement and calls NotifyFileComplete as if nothing failed. The error then sits in LastError, and from the loop's comment, only one specific error code ends the whole download.

I want the write error kept apart from LastError, in its own field _writeError, reset at the start of each entry alongside LastError. After a failure the callback keeps _receivingFile true while _bytesReceived is below _fileSize, and skips further writes once _writeError is set. That way the remaining bytes are still consumed and dropped. If the failure hits the final chunk, the comparison correctly ends reception. In the loop, NotifyFileComplete runs only when _writeError is null. After the stream is closed and UpdateFileTime runs, I pass _writeError to HandleError with isMultiple, so it is thrown for one file and only reported for several. I still need to confirm that HandleError does nothing when given null, since it is called for every file. The parallel transfer class needs the same treatment with its QuicException and ReportFileDone.

A test should make the local write fail partway through the first of two files. It should check that the second file still downloads intact, that no completion event fires for the first, and that the error is reported. A single-file run should throw. I also want a case where the write fails on the last chunk.